When I save the setup dialog with a report or statistics save path that fails validation, the save is rejected, but the other settings (pre-hit, search distance, snap value, decimal places, statistics save type and format, and so on) have already been applied to the global settings. A rejected save should leave the global settings exactly as they were, so a half-applied configuration is never in effect.

SaveSettings currently copies the non-path values from m_frm into m_globalManager first: PreHit, SearchDistance, SnapValue, DecimalPlaces, AutoSaveTypeStat, StatFileFormat and the rest. Only after that does it call CheckDriveName on both paths and then CreateSavePath on both. The comment there even admits that those values are already assigned when a check throws. So a bad drive name aborts the save halfway, with part of the manager updated and the two paths unchanged. The fix is to move the four validation and creation calls to the very top of SaveSettings, before any assignment. I keep the existing order, both checks before either directory is created, so a bad statistics path still leaves no new report directory behind. I also keep ReportPath and StatSavePath assigned last.

One edge case stays open. If CreateSavePath on the statistics path throws after the report directory has been created, that directory remains on disk. But the manager still gets nothing, which is the point of this change. A test should give an invalid StatSavePath and assert that PreHit and the other fields keep their prior values and that no report directory appears. It should also check that valid paths still update every field.